The generated C# for the outbound customer invoice status controller is hard to read. Its chain-of-command guards in the construct, defaultCaption and main paths wrap operands in (object) casts that add nothing. Sibling classes in the same project are being cleaned of similar redundant casts, and this class should match them. The goal is simpler, more readable conditions that behave exactly as they do now. The null checks, the Count checks and the order in which each condition is evaluated must all stay the same, so that chain-of-command dispatch is unaffected.

In the construct, defaultCaption and main wrappers, each guard gets a call stack, either from getConstructCallStack, getMainCallStack, or instance.getCallStack("defaultCaption"). It then checks it against null, assigns it to coCList, checks that again against null, and confirms that the matching helper list (constructList, defaultCaptionList or mainList) is non-null and that coCList.Count > 0. Both null comparisons go through an (object) cast. coCList is declared as Stack<int>, a reference type. I need to confirm that nothing involved defines a custom == operator. If none does, comparing the value itself to null compiles to the same reference check, and the casts are only noise.

I could restructure the guard more deeply. The second null check is redundant, because coCList is just assigned from a value already tested. But that goes beyond the cast cleanup happening in the related classes and would reshape the whole pattern. I am keeping the edit narrow: drop the casts, and leave the assignment inside the condition, the short-circuit order and the rest of each condition as they are. That way behaviour does not change. That includes the case where the stack exists but is empty, and the case where the helper list is null. The later callerId = coCList.Peek() comparisons against the list Count are not touched.

The risk is low, but I should look for any type in this chain that overloads == with null. If one does, removing the cast could pick a different operator. Probably none does. A test should show that the chain-of-command order for construct, defaultCaption and main is unchanged. It should cover a registered extension, an empty call stack, and a null helper list, where the original implementation still runs. A clean build of the whole project also confirms that the generated code still compiles.